Comments in the media browser code still carry internal issue-tracker references, bare keys like NGSWIN-24548 or NGSWIN-22905, or keys prefixed to a note. Some explain nothing on their own. Others hide a useful remark, such as that GenericCollectionView.Reset must only run on the main thread, or that rename appears only in the organisation window's context menu. Outside readers can't resolve these keys, and they clutter the code. I want every such reference gone while any real explanation they carry stays in place. Code behaviour must not change at all.

In this file, several comments name tracker keys. Some stand alone: NGSWIN-24548 above the sort-key fallback in the IsinNoPathList check, NGSWIN-21966 in the "Projects" case of SysTagConvert, NGSWIN-20645 before GetFirstProjectBinName, and NGSWIN-22905 before the preview clip settings dictionary. Two have a real note after the key. One says rename shows only in the organisation window's context menu. The other says GenericCollectionView.Reset should only run on the main thread, which sits above the _uiDispatcher.Invoke call.

The rule I follow is to delete a comment that is only a key, and to strip the key from a comment that says more. Deleting all of them would lose the threading note. That note is exactly why the code dispatches when CheckAccess fails, so it must stay. The rename note likewise explains the recordLocked / QuickImportVisibility condition. The bare keys say nothing a reader can use, so rewriting them into prose would mean making up meaning. Dropping them is more honest.

The same cleanup touches sibling files in this namespace. Bare IXOPRO_DEVTASK lines above the drive-letter check are deleted. reqid doc tags that carry a description become remarks tags with the TR number dropped and the text kept. A bare reqid with no text is deleted. Keeping these consistent across the namespace matters more than the exact wording in any one spot. I'll still search the rest of the project for leftover NGSWIN, IXOPRO or TR- markers, since other files probably have some. Switching doc tags from reqid to remarks could affect any doc tooling that reads reqid, which still needs a look.

Nothing executable changes. The indentation and tab/space mix around the edited lines stays as it is, so the history doesn't pick up whitespace noise. A build plus a search that finds no remaining tracker keys is the real check. No behavioural test applies beyond confirming existing tests still pass. I'd also re-read the two rewritten comments to make sure the surviving text still reads as a full sentence.